The five-day backfill test only checks that the NIFTY and TCS output files have more than 300 lines. That proves little: missing or duplicated bars would still pass. The test should check that each file has exactly as many lines as the data source returns for that symbol.

Right now, after the five-day backfill runs for "%5ENSEI" and "TCS.NS", the test reads C:/GarnoNorDF/FIVEDAYS/NIFTY.txt and TCS.txt and only asserts that each has more than 300 lines. That number is arbitrary. It can fail on a short trading week or a holiday, and it can pass when bars are dropped or written twice. The real expected count depends on what the service returns at the moment the test runs, so I want to get that count from the same request instead of hard-coding a number.

I plan to use a helper, ServiceRows, that takes the chart URL built from ChartUrl with the symbol and "5d" and returns the row count minus the lines BackfillData leaves out. By my reading of BackFill, it skips 23 lines of the response, the header and two bars. I'll write that in a comment so the 23 isn't a magic number. The helper and ChartUrl are probably already in this file or need adding; I still need to check. There is a timing edge: the test's request and the one inside BackFill could fall on either side of a new bar, so the counts might differ by one. The EOD assertions further down stay as they are.